The GST return row structure cannot hold everything the new GST returns screen needs. It lacks fields for the bill date, the bill of entry number, and the original and revised document details (number, date, type, invoice value) used in amendment annexures. Its voucher type is also a string when the code treats it as a number. Without these, those annexure rows cannot be filled or shown.

Today the class carries BillNumber, Billofentrydate and Billofentryvalue but no Billdate or Billofentrynumber. For amendments it has revised customer/vendor and GSTIN fields but nothing for the document itself. VoucherType is declared as a string next to iNatureOfDocument, which is an int. The new returns screen, built in code with grids per return type, probably binds columns to these missing properties. I add them as plain string auto-properties, matching their neighbours. I keep dates and values as strings as the rest of the class does, so it stays consistent, rather than adding typed dates in one spot.

Changing VoucherType from string to int breaks any code that assigns or compares it as text. I need to search for every user: data readers, report mapping, serialisers and grid bindings. Readers that pull the value out of a DataRow may need a conversion, and null or empty database values need a default. A test should fill a row from sample data and check that VoucherType comes out as the right integer. It should also check that the new original and revised document fields appear in the amendment grid.